Objects targeted only by a node's step actions are not picked up from the graph. Tests have to hand such objects to the start helper explicitly, and the editor's object count for EventNode and WaitNode leaves them out. Separately, when old-format behaviours are converted, an action aimed at a name derived from "src", such as "src_glow", ends up on the wrong object. Both should work without workarounds.

Today the object lists built by WaitNode and EventNode include the targets of endActionOnGO but not those of stepActionOnGO. In the click and wait graph tests, the counter is driven only by a NEXT_STATE step action, so it gets registered only because it is passed to Start by hand. I will have both node lists also walk stepActionOnGO. Then the counter is found through the graph and can drop out of the Start calls. Once it is no longer passed to Start, it probably keeps its own initial state instead of the one Start would give it. The expected counter values therefore rise by one: 1 after the fake tap, 3 after two box taps, 3 after the wait, and still 3 after the final tap. The editor theory's expected counts rise to 4 for EventNode and 2 for WaitNode.

In DalsadexOldManager, the conversion already resolves eAct.obj through findGameObjectByName, but a later branch overwrites that result. It uses the source itself only when the name is exactly "src" and otherwise the raw template object. I will drop that branch and keep the resolved object. The objects test should pin down that tapping a sets a_glow to 1 while b_glow stays 0.